A flying critter that sits under a parent object, such as a group placed away from the origin, gets its ground check wrong. Its target is a local position, but the ground is looked up as if that position were in world space. The critter can then be lifted onto ground that lies under its local coordinates rather than under where it actually is. Critters in groups should only settle onto ground that is really beneath them.

Right now FlyingCritter adds a random offset to m_targetPosition and then raycasts upward from 10 units below that value, using m_collisionLayerMask. If the target sits below the hit point plus 0.05, it raises m_targetPosition.y to that height and sets m_targetOnGround. m_targetPosition is apparently relative to the parent, but the raycast treats it as a world point. So when the parent is moved, the cast probes the wrong place and can lift the critter onto unrelated ground. My fix is to convert the target into world space with parent.TransformPoint before the cast, compare and clamp in world space, and convert back with InverseTransformPoint only when the target is lifted. The flag stays as it is when nothing is hit. With no parent, the value is used unchanged, so unparented critters behave as before. I prefer converting over making the critter move in world space, because the motion code probably expects local values.

For the test, I'll add a group at x 1000 with a hovering critter at local (0, -4, 0). Its mask is set to the ground layer, and no ground lies under it. After the ride it should stay exactly at world (1000, -4, 0). The old code would have probed the route's ground near the origin under its local place and lifted it.